When the SIA 451 import reads a quantity record, a numeric child field such as Quantity, Price, SeqNr or OrderID can knock the reader out of step with the rest of the element. The field that follows it can be lost, or the record's end can be missed. The other readers for conditions, chapters, positions, dates and the document header have the same mismatch. Numeric fields should leave the reader where the text fields do, so every field and every record closes cleanly, and bad numbers should still be rejected.

In the quantity reader, the text fields (QuantityUnit, QuantityType, PriceType, PricingCode) use ReadString. That leaves the reader on the field's end tag, and the loop's next pass moves on from there. The numeric fields use ReadElementContentAsDecimal and ReadElementContentAsInt. Those consume the end tag and leave the reader on whatever node comes next. The `continue` then skips the end-tag test, so the next pass starts from a different place than after a text field. If the loop advances first, as it probably does, that next node is skipped. It could be a following sibling field or the parent's closing tag.

I want one convention for every field, so I'll read the text with ReadString and convert it with XmlConvert.ToDecimal or ToInt32. Both parse invariantly and still throw on malformed text, as the old calls did. The other option is to special-case the loop for the fields that overrun. That would mean two cursor conventions inside one switch, and every new field would need the right one, so I'm rejecting it.

The same pattern runs through the condition, classification, chapter, calendar-date, position and header readers. They need the matching switch, including long, uint, double and boolean values. Bad input now surfaces as a FormatException from XmlConvert rather than an XmlException, so callers that catch errors probably need a look. A test should parse a quantity whose Price is directly followed by another field and check both values. It should also check that a numeric field placed last still lets the record end be recognised.